The settings and system tests for GWC.NET clean up after themselves unevenly. Registry values written by one test can stay behind for the next. The Ende test leaves LangUpdate.txt beside the test program. The new-update-folder test writes its own Windows_7_Update_Agent_x64.seq template into the program folder when it is missing. The registry key path is typed out several times, and each call to Next is wrapped by hand so message boxes get answered. These tests should start clean and leave nothing behind, like the other test classes, with the same short steps and the same cleanup.

Right now EinstellungenUndSystemTests stands alone. It keeps its own private Schlüssel constant, and it has no Dispose. Whatever a test writes under Software\Solvaren\GWC.NET therefore stays for the next one, so the order of the tests could change the results. Every Weiter but the one in the update-folder test sits inside Using Meldungsuhr() so that a message box cannot block the test. Files are written with File.WriteAllText and Path.Combine, and the page is read through Element(Of TabControl)(Fenster, "TabControl1").SelectedIndex. The Kindprozess module also types the key string out again.

The other test classes, SetupKomponentenUndISOTests and StartUndNavigationTests, are getting the same cleanup. They drop their own IDisposable code and their private Hauptfenster and Weiter helpers and inherit Aufräumen. I want this class on the same base. The registry key, the program folder and the windir stubs become shared members of the Programm module, so the local constant goes and Kindprozess can use Schlüssel as well. I choose the shared base over a Dispose copied into this class, because that copy would drift apart from the others the way the removed ones already had.

Warten now answers message boxes itself, since it wraps its loop in Meldungsuhr. That lets me drop the Using blocks around Weiter here. I still need to check that the Weiter these tests call really goes through Warten, or answers boxes in some other way. Otherwise a save confirmation could hang the settings tests. The explicit Warten on Not GWC.IsRunnningTask after Weiter in the update-folder test also goes. That is only correct if the shared Weiter probably waits for the running task, so I have to confirm it before I remove the wait. Seite(Fenster) takes over the TabControl1 index read, and Datei(Ordner, Name, Inhalt) replaces the direct file writes.

The update-folder test creates the template in the program folder only when it is missing, and deletes it only in that case. That is fragile: if an assert fails first, the file stays and the next run treats it as real. Programmordner is now documented as holding what the build puts there, with no shadow copy according to xunit.runner.json. So the test can read the template from Programmordner and does not need to create or delete it. I still need to confirm that the build actually places Windows_7_Update_Agent_x64.seq there. If it does not, File.ReadAllText(Vorlage) will throw.

The Ende test runs the child program and checks LangUpdate.txt beside it. It deletes the file before the run but not after, so the file is left over. I add a File.Delete(Sprachdatei) after the assertions. The file does not lie in the run folder, and I am not sure the base cleanup covers the child assembly's folder, so deleting it in the test is the plain fix. If an assert fails first the file still stays, but the delete before the run keeps the next run correct.

The tests themselves keep what they already check. Weiter writes GUI, Ziel, KeineCD, Netzwerkinstallation and Skalierung. The WUA page writes Server and OfflineScan. DeclineString loses its trailing semicolon. The Umgebung task shows page 29 with the WMI user and service pack. The new folder receives an identical copy of the .seq file. Ende writes "DEU;1031" and removes Output.csv. Because the cleanup now resets the registry, I should run the class in different orders to make sure no test depended on values left by another.